PriceGridPage no longer builds. Its pieces each declare the same class attribute, a text-colour field and, in several places, the constructor. Separately, the header over the grade column at index 32 (grade 33) reads "3" instead of "33". Both need fixing so the page compiles and shows the right grade.

PriceGridPage is a partial class spread over many files. Each one repeats [XamlCompilation(XamlCompilationOptions.Compile)] and a private static text colour: GradeTextColor in most files, GridTextColor here, built from RGB 41, 28, 100 or an equivalent hex or fractional form. Many also repeat the constructor that calls InitializeComponent, and some repeat the idiom font-size helpers. Combined, that gives a duplicate attribute plus duplicate member and constructor definitions. I could give each copy a different name, but a single class needs the attribute, the colour and the constructor only once. So I strip them from the fragments and make sure one declaration of each remains. I still need to confirm where that surviving declaration lives. Because this file named its field GridTextColor, any references to it here have to point at the shared name.

While in this file I also fix the header. The cell template's comment says it covers the grade column at index 32. CreateGradeHeader3Template, though, labels that column "3", and it should say "33". I will leave the method name alone for now, since other code may call it, and update the label text and its comment. Some fragments also carry now-unused using directives, which I drop. A check should confirm that the project compiles, that the page still loads its XAML once, and that this header cell displays "33" with its padding and idiom-based font size unchanged.